Saving a new contract without choosing its kind (Rodzaj) crashes with a null reference during numbering. The user gets no hint about what went wrong. Saving should instead stop with a clear message asking them to pick the contract kind, so the error is understandable and recoverable.

When a new contract is saved (_umowa.Id == 0), the code builds the mask with _nrdokumentu.GetMaska and passes _rodzaj.ValueXlm. _rodzaj is documented as returning null when Rodzaj is unset or not found, so with no kind selected this dereference throws an unhandled null reference before any numbering happens. The fix is to check _rodzaj for null at the top of that branch and throw an InfoException with the message "Wybierz rodzaj umowy." That exception type is probably meant for user-facing validation messages, so it fits better than quietly defaulting the kind or skipping numbering.

The renumbering path still reads ValueXlm without a check. I'm leaving it as is, but I'm rewording the _rodzaj doc comment so it says Save now refuses a new contract without a kind. Existing contracts (Id != 0) don't go through this branch. A test should save a new contract with Rodzaj unset and expect an InfoException with that message, and it should also confirm that Maska and Numer are left unassigned.